Account-level behaviour has no automated coverage. Two rules matter to users. An account that is exported and then imported should come back whole: its tasks in their chosen ranking order, each task's script text, its variable parameters, and its "followed by" links pointing at the re-imported tasks rather than the old ones. An account should only be deletable once it has been disabled. Both rules should be checked by tests so that regressions in export, import or deletion show up immediately.

The export path walks the source account's tasks in the account's child sorting. It reads that sorting through Accounts.ByUuid without passing the exchange message, while every other lookup in the same loop passes Msg. That difference is probably harmless for a default-sorted account. A round-trip test could still expose it, because ranking is the case where the order actually matters. So I make the lookup consistent first, then write tests against the public Model API rather than through the views.

For the round trip I build a small but complete account. It has a PowerShell task with a param block, a variable "who" on it, and a C# task named "Second" registered as followed from the first. I switch the account to SortingType.Ranking and rank "Second" up, so the expected order is not simply creation order. Then I export to a file, import from Exported.Path, and check that both steps report FeedbackStatus.Good. In the imported account, the titles must come back as "Second" then "PowerShell task". The PowerShell task must still carry the variable. Its followed link must be rewritten to TargetAccountUuid plus the new uuid of "Second"; keeping the stale key would be the easy mistake. The script file must also read back exactly as written.

The delete test pins down the other rule. Delete on a freshly added, active account must return false. After Disable succeeds, Delete must return true, and the account must then exist under StatusSelection.Deleted rather than vanish entirely. I start it with Given.App() so it doesn't depend on state left by other tests. I put both tests in their own class, AccountRules, next to the existing ones in the Scripty.Tests namespace.